When a default-initialized ThousandMarkerStyle or DecimalDotStyle struct is first used, resolving its default name allocates a throwaway style instance and scans the native-value table. That is wasteful and roundabout. The defaults should resolve directly to Normal and Circle.

Today, when m_styleName is null, the ensure-name code for ThousandMarkerStyle creates a dummy ThousandMarkerStyle("Normal") that is never read. It then sets m_value to ThousandMarkerStyleKind.Normal2 and loops over s_nativeValues looking for an entry equal to Normal2. When it finds one, it assigns Normal.Name. DecimalDotStyle does the same with "Circle", Circle2 and Circle.Name. The loop body only ever assigns the static default's name, so the scan decides nothing except whether the name gets set at all. The dummy instance exists probably only to force the table to be built. Referencing Normal or Circle probably does that too, but I should confirm it.

I will assign Normal.Name and Circle.Name directly after setting m_value. I am not looking the name up by value, because the answer is already fixed. The edge case is a table with no Normal2 or Circle2 entry, where the old code left m_styleName null. That should not occur for built-ins, and a non-null default is what's wanted. The same cleanup is being made across the other gauge style structs. A test should check that a default struct reports Normal or Circle as its name and the matching native value.